The CRUD classes in flash.Model.Crud are not actually thread-safe. Each method takes `lock(new object())`, which locks a fresh object on every call, so calls from different threads that share one `SQLiteConnection` are never serialized. In `cacheCrud`, calling `Add` or `Update` with autosave off a second time also tries to begin a new transaction while one is already open. I want calls on the same instance to run one at a time. I also want repeated non-autosave writes to collect into a single pending transaction that `saveChanges` commits. Other CRUD classes already behave that way.

Today every method in `cacheCrud` (`Update`, `Add`, `Delete`, `Find`, `Where`) wraps its work in `lock(new object())`. That object is created per call, so nothing else can ever contend for it, and the lock does nothing. Two threads using the same instance hit the same `db` connection concurrently. The existing comment on `Update` already says as much. The same pattern appears across the other CRUD classes: `simpleCrud`, `superWelvivikCrud`, `StudyCrud` and `CardCrud`. They all need the same fix.

The fix is one private readonly `dbLock` object per instance, used by every method. Each instance owns its own `db` connection, so a per-instance lock is the right scope. A static lock would serialize unrelated connections for no reason. The lock must be a field initialized once. Otherwise I am back to the original bug.

The second problem is in the autosave-false path of `Add` and `Update`. It calls `db.BeginTransaction()` unconditionally. The first call opens a transaction and leaves it open for `saveChanges`, so any second call before the commit tries to begin another one. I will guard it with `if (!db.IsInTransaction)`, matching `simpleCrud`, so later writes join the open batch. The comment on `Add` needs updating to say that. The existing doc comment says that with AsyncOnly true the blocking connection is never created, so in that mode these sync methods probably can't be used at all. The lock doesn't change that.

Tests should pin down three things. Two autosave-false `Add` calls followed by `saveChanges` should persist both rows without throwing. Concurrent `Add`/`Find` calls from several threads on one instance should not corrupt or fail. A mixed `Update`/`Add` sequence with autosave off should land in a single commit.